The SQL Express setup test in SeasonTests starts Site.NET.exe under Mono with its own hand-built process code instead of the shared launcher used elsewhere. Because of that it misses whatever fixes the launcher carries, such as the working directory and exit handling. It should launch the same way as other tests while still getting an empty machine registry.

Right now SeasonTests builds its own Process. It sets FileName to mono, quotes the Site.NET.exe path, sets UseShellExecute to False, sets MONO_IOMAP to all, and points MONO_REGISTRY_PATH at a "registry" folder so the program sees no SQL Server Express recorded. It does not set a WorkingDirectory, so it already differs from Desktop.StartProgram. It also won't pick up the config file I'm adding to StartProgram. That file sets legacyUnhandledExceptionPolicy so that an exception thrown on the finalizer thread after GDI+ is gone is only printed and does not hang the exit.

I'd rather not copy that config write into this test. Instead I'm giving StartProgram an optional registry argument that sets MONO_REGISTRY_PATH only when it is passed. Existing callers keep their current behaviour, and this test passes Path.Combine(folder, "registry"). The "empty machine registry" comment stays next to the call. The test itself should still find the "Oturum Aç" window. Other tests that set MONO_REGISTRY_PATH by hand probably need a look too.